The settings code has picked up some small clutter. In the HPSM connection test, the WebException handler holds the same reply in two variables. Elsewhere there is an unused local, a needless parenthesised string literal, and similar noise in nearby files. The goal is tidier code whose behaviour stays exactly the same, which makes later edits easier to review.

In the TestConnectionHPSM path, the WebException catch casts e.Response to HttpWebResponse and stores it in wresponse. It then copies that into response and uses wresponse for the null check, the logged StatusCode and the Unauthorized comparison. The two names always hold the same reference, so I can assign the cast straight to response and use it throughout. Only a 401 reply still sets TestStatus and returns true. A null reply, when there is no HTTP response at all, still skips that block. Further down, hpsmIp is initialised with a parenthesised empty string, which I'll write plainly as "". The catch there also sets String rt from e.Message and never reads it, so it goes; the inner-exception walk starts from ex and doesn't need it.

I'm doing the same kind of cleanup next to this. That covers a stray double semicolon in the IP converter and temporaries in the credential save handler and the two boolean getters. I keep the && order in those getters, but short-circuiting now skips the second call whenever the first returns false, where before both always ran. There is also the menu selection, which gets set to nodeItem. That one is a real change in value, so I want to check what the list's items actually are. A test should pin down that a 401 WebException still reports success and that other status codes or a null reply report failure.